The built-in disc AI's per-frame logic is hard to read because every read of the AI's own disc position is wrapped in an explicit cast to IDisc, even though the disc reference already exposes PositionX and PositionY. This clutters the position caching, the wall-avoidance checks and the shot-direction calculation. I want these reads written plainly, as part of a wider tidy-up of redundant casts and reassignments across the game logic, with no change to how the AI moves or shoots.

In Proceed, the AI caches myPosition each frame and, in the wandering branch, adds a unit push away from any wall it is within two disc radii of, then aims at the enemy. Every access to its own disc goes through ((IDisc)myDisc).PositionX or PositionY, while the same method calls myDisc.SetAccelerationOn and myDisc.Shoot directly and reads enemyDisc.PositionX without any cast. myDisc is probably an IMyDisc that inherits from IDisc, so the cast adds nothing but noise. The wrapper class with Health and PositionX/PositionY getters gets the same cleanup.

I'll drop the casts and read myDisc.PositionX and myDisc.PositionY directly. The alternative the code suggests, hoisting a local IDisc variable, would only move the clutter around. One thing I still need to check is the declared type of myDisc: if it were a class that implements IDisc explicitly, the cast would be required. The compiler will reject the change in that case, so a clean build settles it. The comparisons themselves stay exactly as they are: less than DISC_RADIUS * 2f for the low edges, and greater than ARENA_WIDTH or ARENA_HEIGHT minus that margin for the high edges.

Nothing else in the AI has to change. The same sweep covers the other files: redundant font reassignments before each TextOut, a cast in the collision self-check, temporaries in Shoot and AI loading, and the accuracy divisions, whose float cast on the numerator already keeps zero shots from throwing. A test should confirm that behaviour is identical. A disc near each wall should get the matching push, and the shot angle should still point from the disc to the enemy.